The month-end report in the standing-order service sometimes does not run. It only runs when the clock minute equals the configured EOM time, but the one-minute polling near that time slowly drifts and can skip that minute. When the lookup for a merchant's BIC and fees returns a value with no comma, such as "error", the end-of-month and end-of-day runs stop processing every remaining merchant for that tick. Stopping the service while a tick is running also turns that tick's timer back on. The report should fire reliably, bad lookups should affect only their own merchant, and a stopped service should stay stopped.

Near the EOM time the EOMTimer handler sets EOMTimer.Interval to a flat 60000. The comment below that branch says the report only runs when the clock minute equals EOMTime exactly. A flat minute measures from whenever the interval was set, so the time each tick spends working pushes the next tick later. Over enough ticks a tick can land in the minute after the target, and the target minute never gets a tick. I want each interval to end on the next whole minute. I will subtract currentEOM.Second times 1000 and currentEOM.Millisecond from 60000. The result always lies between 1 and 60000 ms, so it is a valid positive interval. At exactly zero seconds it is still a full minute. This is probably better than widening the minute comparison, which would change when the report is allowed to run.

In both the EOM and EOD handlers, the bic_sysPart string is split on ",". The code then reads index 1 after checking only that it is not empty. A value with no comma splits into one element, so index 1 throws. Going by the existing comment, the catch then gives up on the remaining merchants for that tick. I will add a Length > 1 check in front of the existing checks. A result like "error" then takes the path already used for an empty BIC, for that merchant only. I will make the same fix in both handlers, since the code is the same in each.

Each tick's finally block sets its timer's Enabled to true. That keeps the timer alive after an exception, which is intended. But OnStop disables the timers while a tick may still be running, and that tick's finally block then turns the timer back on after the stop. I will add an isStopped flag. OnStop sets it before it disables the timers, and the EOM and EOD finally blocks set Enabled to !isStopped. OnStart clears the flag after it re-enables the timers. The flag is written from the service control thread and read from timer threads, so whether it needs to be volatile still needs a look. The EOBD, RT, EOW and Scheduled handlers probably use the same re-enable pattern and should be checked for the same problem.

Some edge cases remain. If OnStop runs between a finally block's read of the flag and its assignment, the timer could still come back on. That window is small, but it is real. Also, because OnStart clears the flag only after enabling the timers, a tick that started before a restart could briefly see the flag still set and switch its timer off.

Tests should check that the computed interval for a time such as hh:mm:45.300 is 14700 ms, and that it is 60000 at an exact minute. A merchant whose lookup returns "error" should get the empty-BIC handling while the merchants after it are still processed, in both EOM and EOD. Calling OnStop during a tick should leave its timer disabled after the tick's finally block runs, and OnStart should enable it again.